Saving parameters to the drive does not reliably honour a failure the device reports. A reported save failure aborts the save only during the early polls. Later on it is just logged, and polling continues until the polls run out. A reported failure should always end the save with a save error, whatever the poll. Then users are never told a failed save ran to completion or simply timed out.

The save loop polls up to 20 times, one second apart. When the status is -1, it throws a belsaBexException with Errors.SaveError inside the try. The catch just below handles every exception the same way. While limit is above 10 it rethrows. Otherwise it only logs, and the loop keeps polling. So a genuine failure the device reports gets swallowed in the later polls, the same as a transient communication error. That tolerance was meant for flaky reads, not for a definite failure.

I could move the throw for -1 out of the try. But it sits inside the switch that parses the status, and a local flag is simpler. I'll set saveError just before throwing. The catch then rethrows when saveError is set or limit is above 10. All other errors keep the existing behaviour. The SOCKernel save loop has the same structure, with an Error status and a counter i, so it needs the same fix there. A test should fake a failure status on a late poll, with the limit at 10 or below, and expect SaveError at once, not after the polls run out. A transient exception in the same late window should still only be logged.